In the -52 event handler, every choice currently runs the same branch of the retry switch. It should cycle through the options in turn and wrap back to the first after the last. As things stand, the earlier branches, including the one that queues the targeted action on the active boss, never run.

Right now, when GameLauncher.ResourcesLoaded is true, the handler assigns GameLauncher.RetryAttempts = 2 just before switching on it. Whatever value the counter held gets discarded, so only the case-2 branch can ever execute. Case 0, which builds a SpawnInfo(1999, 1999) and queues it against GameScreen.ActiveBoss when a boss exists, is dead code, and so is case 1. The comment in case 0 even describes this forced assignment, which confirms the behaviour is deliberate in the code but wrong for the intent.

I'll replace the hard assignment with a bounds guard: if RetryAttempts is above 2, reset it to 0, then switch on the actual value. That keeps any value above 2 from falling through all cases, and it preserves wrap-around. The advancing itself probably happens after the switch, which I still need to check. I'll also update the comment so it matches. A test should step through repeated choices and confirm they run 0, 1, 2, 0, and that a stale value above 2 lands on case 0.